Several UI test classes each build their own "signed-up owner with texting country set" helper, so the reward tests, customer tests and menu tests repeat the same sign-up and company patch. The reward tests also need a special header lookup just to press the add button. Setting up an owner should come from one shared place, and the button should be pressed like any other on the page.

Today the reward test file declares its own OwnerKit. Its Owner creates an email, registers an owner through Backend.NewOwner and patches /company with country code "1" and ISO "us", so no country picker opens at start. Header casts the ListView header to an Element so Press can find "AddAReward". CustomerKit has a near-identical Owner with an iso parameter, and the menu tests' SignedInOwner does the same patch inline. I am moving this into Backend as NewShop(iso = "us"), which skips the patch when iso is null so a test can still get an owner with no country. I prefer that over keeping any one test file's kit as the shared home, since Backend already owns NewEmail and NewOwner. OpenRewards then calls Backend.NewShop, and OwnerKit goes away.

For the add button I pass the page itself to Press instead of the list header. That works only if the element lookup reaches views inside a ListView header, which a removed comment in the menu tests describes as outside the logical tree. That still needs a look in the lookup helper before I rely on it. The existing reward tests should pin it down: adding a reward must still open DefineRewardPage, and the list rows must still show the right cost and description.